The route drawer quietly patches over broken setup. It adds its own LineRenderer when one is missing, re-initializes on every update, skips drawing when an airport transform is null, and falls back to a straight line when there is no aircraft. This hides wiring mistakes in the scene. It should rely on its wiring and fail visibly when something is missing.

Right now `Initialize` keeps any existing `line`, otherwise looks for a `LineRenderer` on the object, and adds one if none is found. It then resets `positionCount` to 0. Both `UpdateRoute` overloads call `Initialize` each time, return silently if `from` or `to` is null, and the airplane overload draws a straight `UpdateRoute(from, to, false)` when `airplane` is null. Because of this, a missing component or an unassigned transform never surfaces: the route just doesn't appear, or it looks different. I'm removing the same kind of self-repair from the aircraft's part lookup and from the billing store lookup, so the project relies on explicit wiring throughout.

I'll reduce `Initialize` to a plain `GetComponent<LineRenderer>()` plus the reset, and have both overloads go straight to setting `positionCount` (`segments + 1`, or `segments * 2 + 1` through the aircraft) and adding legs. As a result, callers must call `Initialize` once before drawing, and I still need to check that they do. A null transform or a missing renderer will now throw instead of being skipped. Any caller that passes a null airplane expecting a straight line has to switch to the `bool arc` overload. A test should check the two point counts on a wired object after `Initialize`.